Using an ability in a sea battle does nothing you can see. The hold is charged and the cooldown starts, but no bomb, oil barrel, kamikaze boat or hook appears. A use should send out the item's own effect from the current ship: toward the nearest enemy in range, or straight ahead if there is none. The effect tests should also be checked against the same ability assets the game now launches, and against a real ship rather than a hand-made sphere, so that they describe what happens in play.

Today the effect tests build everything from two shortcuts. `Load` prefixes every name with "Effects/", so the barrels, the kamikaze bomb and the hook come from there. `Ship` makes a bare GameObject with a SphereCollider of radius 1 and adds a Rigidbody with gravity off. Once an ability launches its item's prefab, the thing that flies in a battle is the asset the item points at, under "Abilities/" with an "@prefab" suffix. The "Effects/" copies would no longer be what players see. Tests that pass on copies tell me little, so I want them to load the real assets.

The simplest way is to make `Load` take a full resource path. The ability tests then name "Abilities/BombBarrels@prefab", "Abilities/OilBarrels@prefab", "Abilities/Kamikadza@prefab" and "Abilities/Hook@prefab", and the plain effects name "Effects/Flame" and "Effects/Debris". I prefer that to a second helper with its own prefix, because the path in the test then reads the same as the asset it checks.

For ships I'll clone "Ships/Sloop@prefab" and add Target, Life and SailShip to it, keeping the reflection that zeroes `_speed` so the ship stays put. I drop the hand-added Rigidbody and the collider radius. I expect the prefab to bring its own body and collider, but I still need to confirm that the Sloop has a Rigidbody on its root, because the flame test sets `ship.rigidbody.velocity`. If the collider sits on a child, damage sent to the collider's object would miss the Life on the root. That is probably why the battery damage now goes upward through the parents. The same should hold for anything else that sends OnDamage, and I should look at that.

A real hull is bigger than a unit sphere, and some expectations shift with it. The oil barrel fired toward a ship at x = 10 now breaks on the hull's near side, so the spot lands at (7, 0, 0) instead of (9, 0, 0). The launching ship is pulled until the hulls meet, and that stops short of where two small spheres would stop, so the lower bound on its final x drops from 17 to 16. I'll widen only what the larger hull explains, and keep the damage, lifetime and damage-time checks on the spot exactly as they are.

The bomb barrel needs care. Launched abilities come out of a pool, and a pooled effect should not carry state from an earlier use. The barrel therefore probably no longer starts moving or counting on its own; it waits for the launcher's `Reset`. In the test I'll call `Reset` at the barrel's own position with the current time and zero velocity. That stands for a bomb dropped in place, and the collider must then switch on once it settles. The kamikaze test still relies on party: the friend's party matches the bomb's and the enemy's does not. The launcher sets the bomb's Target party from the ship, so the asset's own party value matters only in the test.

Outside this file, the ability's use has to pick a target (nearest enemy within a range, else ahead), spawn the prefab through the battle world's pool, and then set it going. A projectile gets a sender and an arcing velocity over its flight time, a hook gets `Launch`, and anything else just takes the launcher's party. The tests here should pin the behaviour of each launched asset: where the oil spot lands and who sent it, the barrel's wait and blast, the kamikaze sparing its own side, the hook's pull, stun and miss, and the flame's damage on a moving ship.